Expression trees across the math library keep building fresh constant nodes for common literals such as 2, 1 and 0. The complex cosecant does this four times, for the exponent 2 in its shared denominator. We want these common constants to come from one shared source everywhere, so the trees stop allocating identical nodes and the code reads consistently. Results must not change.

The Real and Imag getters of the complex cosecant each build the denominator sin²(Re) + sinh²(Im) as a ScalarAddition of two ScalarRaiseToPower nodes. Each power gets its own new ScalarExpressionValue(2), so every access to either part allocates two throwaway constant nodes. Elsewhere, the same pattern appears in the complex secant and cosecant-hyperbolic denominators, the asinh, acosh and atanh derivatives, the variable factory's default of one, and the Vector3D defaults and unit vectors. I switch all of them to the shared ScalarExpressionValue.One, Two and Zero. Literals without a shared instance, like the -1 in the acosh derivative, stay as they are. Each getter still rebuilds its own temp tree; only the leaf constants become shared.

Sharing a leaf node is sound only if nothing mutates a ScalarExpressionValue in place, so I still need to check that its value is read-only and that no simplifier or setter writes into constant leaves. Vector3D's comment about replacing coordinates freely suggests callers swap references rather than edit values, but that needs confirming. A test should pin down that the results do not change. For a real argument, the real part should still be 1/sin x and the imaginary part 0. The denominator should still vanish at multiples of π. Results for a general complex input should match the earlier values.